In the quantity dialog, switching to a different container type keeps the material and combination from the old type, so the saved record can mix incompatible values. Separately, when the actual-quantity field holds text that is not a whole number, the entered quantity is silently used as the actual. A changed container type should clear the earlier material and combination choice. An invalid actual should leave the actual unset rather than quietly taking the entered value.

In the container spinner's item-selected handler I set ContainerTypeId from Containers[e.Position] and then filter materials to those in a combination. MaterialId and CombinationId are never touched there, so after the user changes the container type they can still point at a pairing from the previous type. Before overwriting ContainerTypeId I compare the new selection with the current one, and only when they differ do I reset MaterialId and CombinationId to 0. Reselecting the same type, or the spinner firing again for the same position, then keeps the user's material. Clearing on every selection event would throw away valid choices.

In the quantity parsing, the else branch now covers every case where ActualQuantity fails int.TryParse, including garbage like "abc", and falls back to EnteredQuantity. I narrow it so the fallback applies only in summary mode or when ActualQuantity is null or whitespace; anything else leaves parsedActual unset. I also update the comment above it to match. Tests should cover: a non-numeric actual gives no actual; an empty actual uses EnteredQuantity; summary mode always uses EnteredQuantity; and a container change resets material and combination while reselecting the same type does not.